The tests simulate player input by hand: several lines of key toggling and frame stepping for every key press, and repeated mouse-drag, screen-projection and restart sequences. Pausing and unpausing with Escape, for example, is buried in this noise. Tests should read as plain player actions and share one definition of each.

The pause-menu test presses Escape twice by hand with EngineHost.SetKey true, Frames(1), SetKey false. The first press then steps one more frame, but the second does not and goes straight to Frames(50). Other tests copy the same key sequence, and the audio test even has its own private Drag and a Screen helper whose name hides UnityEngine.Screen. The copies already differ slightly. I'd rather put one press-and-release helper, plus drag, world-to-screen and quit helpers, on the shared test base than keep adding local copies. Each test file then calls the same steps.

Replacing the second Escape press with the shared helper adds one frame after the release, before the existing Frames(50). That should not matter because the assertions only run after those frames. The test's assertions stay as they are. After the first press, CurrentInGameMenu is set and the game is paused. After the second press and the wait, the menu is gone and the game is not paused.